The IP address input control's property accessors copy values into single-use temporary variables before using them. This makes the getter and setter harder to read than needed. Tidy them up so they read directly, with behaviour left exactly as it is.

Right now the setter stores value.ToString() in strAddress only to split it on '.' on the next line. The getter copies the Text of tbAddress1 through tbAddress4 into four locals, then passes each to int.Parse inside the format call. None of these locals is reused or changes anything, so I can inline them. The setter splits value.ToString() directly, and the getter parses each box's Text in place.

Behaviour should not change. In the getter, the Text reads move inside the try block, but reading a TextBox's Text should not throw, so the catch path is unaffected. Parsing still happens in the same order, on the same strings. The note that boxes are found by name and must stay tbAddress1 to tbAddress4 still applies, and nothing else needs to change. A quick test should check that setting an address and reading it back round-trips, and that the getter still falls into its catch path when a box holds non-numeric text.